When a player restores an order and an open order is found, the buying/loading window stays up forever if the order check answers "no result" or its server stays unreachable through every retry. It also stays up if the purchase fails or is cancelled during a restore. Separately, the "please login first!" message is set but never appears. The window should always close and the message should show.

RestoreOrder puts up the restore loading UI and fetches the device's open order. With no open order the window already closes. When an order does come back, the status check and ConfirmOrder each act only on their success branch: they start StartCheckOrderStatus again or call RestoreOrder. Nothing handles the other outcome. The failure/cancel callback sets GlobalVars.PurchaseCancel and PurchaseFailed but never looks at mIsRestorOrder either. So any path that ends without success leaves the Buying window visible. I want to add an else branch in the status handler and in ConfirmOrder, and a line at the end of the failure callback. Each one calls CloseRestoreLoadingUI only when mIsRestorOrder is set, so a normal purchase keeps its current behaviour. I would rather do this than add a catch-all timeout, because the places that end the flow are already clear. The two login-guard branches call SetString on UIMessageBox but never ShowWindow, so they just need a ShowWindow call.

The existing restore test should grow to cover an open order whose check returns "no result", and one whose check server throws on every try. In both cases the window must go from visible to hidden. The request count must be 2 for the first case and 6 for the second, which pins down the getorder call plus five check attempts.